The command handler in this module and a small sign helper near the end of the file are hard to read. The handler takes the command ID from wParam but keeps it in a one-letter variable, so the long chain of ID comparisons says little. The helper gets its zero result in a roundabout way, as the bitwise complement of a -1 held in a variable, and needs a comment to explain it. I want both read plainly, with no change in behaviour: each command ID still dispatches to the same routine, and the helper still returns 1, 0 or -1 as now.

OnCommand truncates wParam to a ushort and stores it in `i`. It then checks that value against a run of literal IDs. 9100 forwards a WM_COMMAND (message 273) to the parent window, built from the control's dialog ID OR'd with 0xE1010000. Each of the other IDs calls one of the ToolCommandFirst through ToolCommandNineteenth routines. The name `i` reads like a loop counter and tells the reader nothing about what is being compared.

I am renaming it to `commandId` everywhere it appears. I am leaving everything else in the method exactly as it is. I considered turning the chain into a switch, which the code's shape suggests. I decided against it: a rename leaves the comparison order, the ushort truncation and the set of handled IDs visibly the same. A switch would restructure the whole block. I want to keep this purely a readability fix.

At the end of the file there is a helper that returns 1 on an earlier branch. Otherwise it sets a local `n` to -1 and returns `~n` when `val >= 0`, or `n` when `val` is negative. A comment explains that ~(-1) is 0. That is correct but needlessly indirect. I am dropping the local and the comment and returning the literals 0 and -1 directly. Since ~(-1) equals 0 in two's complement, the result is the same for every input, and the `val >= 0` condition stays exactly as written. The earlier branch that returns 1 is untouched. Nothing else in the module needs to change, because neither method's signature changes.

Both edits are meant to be behaviour-preserving, so the tests should pin that down. For OnCommand, a test should check that each handled ID, including 9100, still reaches the same routine. It should also check that a wParam with high bits set is still matched on its low 16 bits only. For the helper, a test should cover a value that hits the branch returning 1, a value of exactly zero, and a negative value. Expected results are 1, 0 and -1. The zero case matters most, since it is the one the old complement trick produced.